The unit code is meant to sit at the end of a unit's monthly charge so that payments can be matched to units. Today it is added before rounding, so with a rounding step of 1,000 a code of 12 simply disappears. Separately, someone who moves in partway through a month is charged for the whole month, even when the residence start date is set to be checked. The charge should cover only the days from the resident's entry date when that option is on, be rounded, and then have the unit code added on the end.

Calculate builds each unit's amount from its formula. That means the constant, per-metre and per-resident parts, the floor part, assets above their free count, and the group's share of undivided costs, or the empty-unit amounts for an empty unit. The unit code is then added when AddingUnitCodeToMonthlyChargeAmount is on, and only after that is the amount rounded to RoundingAmount. That order is the first bug. A code of 12 on 38,000 gives 38,012, which rounds straight back to 38,000, so the code never shows up once rounding is on. The fix is to round first and add the code afterwards. The code then lands intact in the last digits, as long as it is smaller than the rounding step. The doc comment on Calculate needs to say the code comes at the end.

The second need is proration. The units query does not bring in the resident's entry date, so the calculation has nothing to prorate from. I'll add pu.EntryDate to the select. I'll also read the residence setting once, before the loop, and not once per unit. The month's length comes once from Functions.GetDaysNumberOfMonth(year, month).

For a unit whose entry date falls inside the charged month, the occupied days are the month's days minus the entry day plus one. That counts the entry day itself, so an entry on the 16th of a 30-day month gives 15 days. The entry date is stored as a yyyy/mm/dd string. The obvious check is whether it starts with the year and the two-digit month, and then the day is read from position 8. That assumes a four-digit year and zero-padded parts, which I believe the stored dates follow, but it's worth a look. An entry date from an earlier month, an empty one, or the option being off all leave the full month.

The scaling has to cover everything that makes up the monthly amount, including assets and the cost share, before rounding. The unit code stays outside the scaling. Otherwise it would be both prorated and rounded away. Where the scaling sits means empty units are prorated by their occupant's entry date as well. For an owner with no entry date, that changes nothing.

I considered keeping the code-before-rounding order and rounding the code separately, but that makes no sense. The code is an identifier, not money, so it belongs after every arithmetic step. I also thought about prorating from exit dates, but nothing here asks for that, so I'm leaving it alone.

The test covers both parts. The empty unit gets UnitCode 12 and the formula gets AddingUnitCodeToMonthlyChargeAmount. Its amount is 30,000 plus 80 metres times 100, which is 38,000, then 38,012 with the code on the end. The rented unit stays at 335,000 with the option off, which confirms that nothing changes by default. Then I turn the residence setting on and set the tenant's EntryDate to 1402/07/16. Recalculating should give 335,250 times 15/30, which is 167,625, rounded to 168,000. This pins down the inclusive day count and that rounding comes after proration.